When the auto-updater fails to process a downloaded update, the failure only goes to the log. The update view model never reports it, so users see nothing. That failure should surface as the updater's error. A new check or download attempt should also start without any error left from an earlier failed attempt.

The catch block in DownLoaderOnDownloadDataCompleted writes the exception to the console and then calls Logger.WriteLineError. It never touches the view model's state, so a failure while handling the downloaded data stays invisible to anyone watching the updater UI. I want to assign the message to the Error property instead, with the same "AutoUpdater.DownLoaderOnDownloadDataCompleted:" prefix. That way it reaches whatever binds to Error. The setter probably logs too, but that still needs a look to confirm I'm not losing the log entry. The Console.WriteLine and the e.Dispose() afterwards stay as they are.

The catch is that the Error setter ignores empty text, so a stale error would stick around across retries. In the method that calls DeleteOldDirectory and then sets _starTime, I'll clear the backing field _error directly before the try, and comment on why. Writing the field directly probably skips any change notification, and that is worth checking. A test should cover two things: a throwing completion handler sets Error, and a later attempt starts with _error null.